The frame-loading page and its sibling pages use identifiers that are misspelled or misleading, such as `widhScreen`, `widhFrame`, `mathFilmImg`, `mathKinorium` and a method called `urlList` that actually downloads frames. Elsewhere, site-specific names point at the wrong site. This makes the code hard to read, search and maintain, and the comments already describe behaviour under names that do not match. I want these identifiers spelled correctly and named for what they do, consistently across the related pages. Behaviour must stay exactly as it is now.

The page works out its layout from a field that holds the main page's width, spelled `widhScreen`. It floors that width divided by 120 to get a column count, keeps at least one column, and sets `heightFrame` to 1.5 times the cell width. `LoadImageFilm` then branches per site. Each branch fetches HTML, walks regex matches up to `limit`, builds a list of image URLs and hands it to `urlList`. The match variable is `mathKinorium` in one branch and `mathFilmImg` in the other three. "math" is almost certainly meant to be "match". `urlList` is the routine that sets `loadFrame`, creates the `ObservableCollection<Frame>` and starts the downloads. Its name reads like a noun for a URL list, not an action. Later the frame width comes from `AddEditPage.widhFrame`, which carries the same typo.

Nothing here is functionally broken. The cost is readability. A search for "width" misses these fields, and a reader has to guess what `urlList(list)` does. The comment before the main-thread block explains that parsing is posted there because `urlList` sets the binding context and progress bar, so that sentence depends on the awkward name. I'll rename the width field to `screenWidth` and the method to `DownloadFrames`, a PascalCase verb like the other methods such as `LoadImageFilm`. I'll use one generic `imageMatch` for the three image-regex branches. The Kinorium branch gets `photoMatch`, because it matches `data-photo` attributes.

I could fix only the spelling, for example `widthScreen` and `matchFilmImg`. But the width fields already sit in other pages, AddEditPage and InfoFilmPage, which compute the same column and frame-width values. The names should read the same everywhere, so `screenWidth` and `frameWidth` go into all three. Keeping a site-named variable like `mathKinorium` would also repeat the problem I see in another page: there `threadKinoPoisk` handles kinorium.com and `threadKinoPleace` handles kinopoisk.ru. I'll correct those to match their sites, and rename the shared loader `LoadFrameKinoPoisk` to something site-neutral. I'll also fix `editAply` and `DetailPage.filmsFiler` in the same pass.

The reference to `AddEditPage.widhFrame` only compiles once the static field on AddEditPage is renamed in the same change. `DetailPage.filmsFiler` is the same kind of case. Its declaration and any other users still need a look so that nothing is left pointing at the old name. `urlList` is private, so its callers should all be in this page. I still have to update all four call sites and the comment that names it. I also need to check that no XAML or bindings refer to any of the renamed members by string, because those would fail at runtime, not at compile time.

The edge cases are the ones behaviour must keep. A screen narrower than 120 still gives one column. The counter is still raised before the `limit` check. The kinopoisk branch still adds the "https:" prefix and "/orig" suffix, and the kinonews branch still strips "thumbs/". Since this is a pure rename, none of these expressions should change beyond the identifier swap.

For verification, a clean build is the main check. Beyond that, a test should pin down the layout arithmetic: a 360-wide screen gives 3 columns, 120-wide cells and 180-high posters, and a width below 120 gives one column. A parsing test on sample HTML for each site should confirm the URL list still matches the old output and is capped at the limit.